The medal-gating code in the level button's startup logic uses the meaningless names `a` and `b` for the running medal total and the level index. That makes the unlock check against `targetMedal` hard to read and easy to get wrong when someone edits it. Rename them to describe what they hold. The behaviour must stay exactly the same: same levels counted, same keys read, same comparison.

Right now the startup code adds up the `m1`, `m2` and `m3` PlayerPrefs values for levels 0 through 11 into `a`, with `b` as the loop index. If `a` is below `targetMedal`, it disables the button's BoxCollider. The comment already says this is a medal count, but the names don't. A reader has to trace the loop to see that `a` is a total and `b` is a level number. I'll rename `a` to `medals` and `b` to `level`. That keeps the local variables in this method and avoids inventing a helper, which would be too much for a readability fix. The same kind of renaming is going on elsewhere, for example `c` becoming `controller` and `startZ` becoming `startX`, so this fits that cleanup.

The edge cases are the things that must stay fixed: the bound `level < 12`, the key strings built by concatenating "m1"/"m2"/"m3" with the index, and the strict `<` against `targetMedal`. Nothing outside this method refers to these locals, so no other code needs to change. A test, or a quick manual check, should confirm two things. With stored medals summing just below `targetMedal`, the collider is disabled. With the sum equal to `targetMedal`, it is not disabled by this check.